The Knock Settings form's event handlers have meaningless names, such as menuItem6_Click, menuItem8_Click and popPortUD_ValueChanged_1. They say nothing about which control they serve, which makes the code harder to read and maintain. Handler names should describe the Web Site and About menu items and the POP3 port control.

The Help menu wires "&Web Site" to menuItem6_Click, which opens the vendor URL. It wires "&About" to menuItem8_Click, which shows the AboutBox as a dialog. The POP3 port up-down is hooked to popPortUD_ValueChanged_1, which only sets hasChanges. The numbered names are unclear and mean nothing now that the menu is built in code with new MenuItem(...). The stray _1 suffix breaks the pattern used by smtpPortUD_ValueChanged. I'll rename these to webSiteMenuItem_Click, aboutMenuItem_Click and popPortUD_ValueChanged, leaving their bodies untouched.

Renaming in place is better than adding new handlers alongside the old ones. Keeping both would leave dead duplicates. Every place that creates an EventHandler for these methods has to be updated at the same time, or the build fails. That includes the newUpDown call for popPortUD and the two MenuItem constructors. I should search the project for any other references before finishing. There is no change in behaviour. A check only needs to confirm that the project compiles and that the Web Site, About and POP3 port controls still reach their handlers.